The triggered campaign send in the Marigold channel plugin reports wrong totals in two cases. When reading from the queue fails, the sent count for the whole run drops to zero, even though many messages may already have gone out earlier in the run. When the run is cancelled, it returns at once and drops the results of sends still in progress, so their sent and failed counts never appear. Operators need totals that match what actually happened. A queue fault should only add to the failed count, and a cancelled run should report every send it started.

Today a batch that comes back with a QueueException sets result.TotalSent to 0. It then adds the batch's message count, or one when no messages came back, to TotalFailed and records LastErrorMessage. Resetting TotalSent throws away every send already counted in this run. That is the reason the existing comment warns that it wipes the whole run, not just the batch. The fix is to drop the reset and keep the TotalFailed increment and the error message as they are. The consecutive-fault limit that ends reading after five faults is a separate concern and stays unchanged.

Cancellation is checked in two places: inside the wait loop, where it sleeps 2000 ms between checks, and in the outer loop. Both log "Cancelling the sending of triggered campaign" and return result right away. Any tasks still in sendTasks keep running unobserved, and their counts are lost. I want both paths to drain sendTasks before returning. I will add a small helper that loops while sendTasks has items, blocks on Task.WaitAny over a snapshot array, and then calls the existing CollectCompletedSendTasks to fold finished results in and remove them from the list. Reusing that collector keeps the accounting identical to the normal path. I probably should check that it removes completed tasks, because otherwise the loop would never end. I choose to wait rather than cancel the in-flight sends: those messages are probably already committed to the provider, and counting them is the point. The cost is that a cancelled run returns only as fast as its slowest outstanding send.

Tests should cover three cases. First, a queue fault after some successful sends leaves TotalSent at its earlier value and raises TotalFailed by the batch size, or by one for an empty batch. Second, cancelling with tasks in flight returns totals that include those tasks' results. Third, cancelling with no tasks still in flight returns immediately.